The Commit button's tooltip in the Git toolbox often shows the wrong number of staged files. After I stage or unstage more files, it keeps the count from whenever staging first became non-empty or the message last changed. The tooltip should always match the current staged-file count after each refresh, so it doesn't mislead about what will be committed.

The tooltip currently comes from a WhenAnyValue over StagedNonempty and Commit_Message. It only recomputes when one of those two values changes. When the staged count goes from two to three, StagedNonempty stays true and the message is unchanged, so nothing fires and the formatted count stays stale. Adding staged_files to the observed values isn't a real option, because it's a plain collection and not a reactive property. The one place that knows the count has changed is the finally block of the refresh, right where StagedNonempty is assigned. So I'll set CommitToolTip there from Git_Button_Commit_ToolTip with staged_files.Count and drop the subscription.

That also drops the separate nothing-staged and no-message texts. In both of those cases CanCommit is false and the button is disabled, so those texts probably add little. With nothing staged, the tooltip will read with a count of zero. The NothingStaged and NoMessage resource strings may become unused and need a look. A test should stage one file, refresh, stage a second file, refresh again, and assert that the tooltip reflects two.